The game-over test goes from the limited demo straight to the paid version by setting a private field. Nothing checks what happens when the store answers a purchase without a receipt that validates. The game should stay in the limited demo then, and a test should hold that.

The test now confirms `Platform.IsLimitedDemo()` and that the FullVersionBtn shows. Then it flips `mIsDemoMode` on the `GooglePlayPlatform` found with `Object.FindObjectOfType`, using reflection. Nothing in between drives the real purchase callback. So if `ProcessPurchase` ever unlocked the full version on a bare product event, this test would not notice. I want to call `ProcessPurchase` directly with a `PurchaseEventArgs` wrapping a non-consumable "full" product that has no receipt, then assert the game is still limited. I won't build a fake store or a mock receipt. The plain event is the case that matters, and it needs nothing beyond the Unity Purchasing types.

This needs `using UnityEngine.Purchasing`. `System.IO` looks unused here, so it can go. I'll keep the found platform in a local variable, so the reflection step that stands for the real purchase acts on the same instance the purchase was sent to. After that step the test goes on as before: home, play a round, wait. I still need to check whether `ProcessPurchase` throws on a product with no receipt. If it does, the test would fail for the wrong reason.